The MouseUpdater forms never release the GDI objects they create. That covers the bitmap and Graphics used to build each form's region, and the Graphics and Pen used to draw its border frame. Repeated painting and opening forms leaks GDI handles. These objects should be freed as soon as the work is done.

In this form's constructor, a bitmap and a `_graphics` object are created. The form's `Width`, `Height` and `Region` are set from the bitmap, through `BitmapToRegion.getRegionFast`, and then both objects are left for the finalizer. The border-drawing handler is worse. Each time it runs, it calls `Graphics.FromHwnd(this.Handle)` and creates a pen `p`, draws the frame, and drops both. Paint runs often, so the GDI handles pile up. The other forms (the updater and the step forms) follow the same pattern, so they get the same treatment.

I'll call `Dispose()` explicitly right after the last use, not after wrapping each object in `using`. That keeps the edit small and consistent across all the forms. The catch is that nothing may use the object afterwards. I need to confirm that `getRegionFast` builds a separate `Region` and keeps no reference to the bitmap, and that `_graphics` is not used outside the constructor even though it is a field. A check should verify that the region and border still look right, and that the GDI object count stays flat over repeated repaints.